The main panel's Start button does not yet run the prayer reminder. The app should read today's prayer times from the yearly calendar that Settings builds from the downloaded timetable, and show all six times on the main panel. It should then schedule a wake-up a set number of minutes before the next prayer and, on waking, send the reminder SMS and play the azan. It should also disable Start and enable Stop. Files the app reads, including the default azan sound, should resolve against the application's own folder.

Today the form builds `strAppFolder` and `FullAppName` from `GetName.CodeBase`, and Settings builds its own `strAppFolder` the same way. I need plain file-system paths from these. They go into `File.Exists`, into `CeRunAppAtTime` as the program to relaunch, and into the registry as the azan location. A URI-style code base would probably break all three. So I switch all three places to `Assembly.Location`, which gives the path of the running assembly. The default azan is also stored as the bare "\Audio\Azan.mp3". That is a root-relative path, not one inside the install folder, so I prefix it with `strAppFolder`. I also mark the `psState` argument of `SetSystemPowerState` with an explicit `MarshalAs` so the string's marshalling is stated rather than left to the default.

The real gap is the Start action. Settings now turns the service's timetable into `yyyy_Calendar.txt`, one line per day: `yyyyMMdd` followed by the six times, separated by spaces. Nothing on the main form reads that file yet. I add `ChangeDay(booNextDay)`. It optionally moves `theNowDate` to the next day, opens that year's calendar in `strAppFolder`, and finds the line for the date. It parses each time with `TimeSpan.Parse` onto the date and fills the six labels. Sunrise goes into `strSunrise`. The five salat times go into `aSalatTimes` in the order Fajr, Dhuhr, Asr, Maghrib, Isha. It then sets `AlarmDay`. It returns False when the file is missing or the date has no line, so the caller can stop cleanly. I keep this to one lookup in the existing file rather than a cached table. The file holds only one year, and the reminder only ever needs today or tomorrow.

`senseBtnStart_Click` then calls `ChangeDay(False)`, records `TimeNow`, runs `CheckTime`, and asks the existing `SetNextAlarm` for the next prayer. It subtracts `TimeReminderOffset` to get the wake time and fills a `SYSTEMTIME` for `CeRunAppAtTime`. The relaunch command is the quoted `FullAppName` plus ",bg", so the app wakes in the background. It then replaces the Outlook task and the appointment with ones at the same time, and swaps the Start and Stop buttons through `sMainPanelListControl`. The handler has no `Handles` clause, so I still need to check that the Sense panel button actually routes to it by name. I also need to check that `CeRunAppAtTime` in this form takes a `SYSTEMTIME`, since Settings declares its own version with `ByRef Date`.

`CheckTime` compares `TimeNow` with each salat time minus the offset, both as `ToShortTimeString`, so the culture format is the same on both sides. When they match, it looks up the recipient and sends the prayer name from `SelectedLanguageText` with the time. It then calls `AzanCall`, passing True only for Fajr so the right azan can be chosen.

There are a few edge cases. The match is to the minute and ignores seconds, and the wake time's seconds are left at zero, so a late wake-up could miss the reminder. If the calendar for the current year has not been generated, Start exits with no message. Just after Isha near the year's end, the next day's line lives in a file Settings has not written yet. Errors are shown with the codes SBS01 and CD01 plus the exception text.

A test should use a small calendar file with known dates. It should check that `ChangeDay` fills the labels and `aSalatTimes` in the right order and returns False for a missing file or date. It should check that `ChangeDay(True)` moves to the next day. It should check that the scheduled wake time equals the next prayer minus the offset. Finally, it should check that `CheckTime` fires exactly once, with the Fajr flag set only at Fajr.